Several menu and lobby flows misbehave. Opening the gallery with no saved pictures and pressing next, previous or delete throws exceptions instead of showing the default image. Deleting the last picture leaves the viewer pointing past the end. Password confirmation fails when the confirm field has the stray characters or extra length that the first field tolerates. Quick play can keep retrying room creation forever when names are taken. The game panel can show an empty player name. Tutorial texts do not change with the language. The diamonds counter stays enlarged after its animation.

The gallery code assumes `screens` always has at least one entry. `NextPics` computes `(picsIndex + 1) % screens.Length`, which divides by zero on an empty array. `UpdatePic` reads `screens[picsIndex].Name` right away, and `BTTrash` indexes `screens[picsIndex]` before checking `screenD`. So a player with no screenshots who opens the gallery and taps around gets exceptions. I'll return early from `NextPics` and `PreviousPics` when the array is empty. In `UpdatePic` I'll show the `trash` texture, the same default image the delete path uses, and stop there. `BTTrash` gets a `picsIndex < screens.Length` check before the lookup. After a delete rebuilds `screens` and `screenD`, `picsIndex` can point past the end if the last picture was removed, so I'll reset it to 0 there. I prefer this to clamping it to the new last index because it is simpler and the panel shows the default image right after a delete anyway.

On registration, `OnEndPas2` compares the raw confirm string with `password1`. The comments say the new password is cleaned of `*`, spaces and `'` and capped at 13 characters, so I'll apply the same trim and `Substring(0, Mathf.Min(13, ...))` to the confirm value. I should still check that the first-password handler really does exactly that. Also, when the first password is rejected, the field is cleared but `password1` keeps its old value, so a stale password could still be "confirmed". I'll set it to null in that branch.

Quick play calls `CreateRoom` with the upper-cased nickname. `OnPhotonCreateRoomFailed` then retries with another name whenever `isConnecting` is set. If that name is also taken, the callback fires again and retries again with no limit. I'll add an `isRetrying` flag: it is reset just before the first `CreateRoom`, and the retry runs only when it is false. A second failure then falls through to the other branch, which per its comment shows `errorName`. A retry counter would also work, but one retry is all the name scheme needs.

When entering the game panel, `PlayerName.text` is set from `nick`. The comment says this is meant to cover an empty entry, but the local value can still be empty. Reading `PhotonNetwork.player.NickName` gives the name the network actually uses.

The language refresh never sets the tutorial labels: select color, pen, erase, box, their start hints, undo, finish, skip and the username hint. I'll add them with keys like `SELECTCOLOR` and `UNAMETUT`. Those keys need to exist in the language files, which I still have to check. The diamonds coroutine probably enlarges `DiamondsText` and never restores it, so I'll set `fontSize` back to 40 after the loop. That value needs checking against the scene default.

The friend manager changes alongside this. It instantiates entries for friends whose info is missing, counts only names other than "Null" in the total, and checks `hasThisFriend` against `Friends` rather than the cache. Its tests expect "0/1" and the ghost entry ordering when the online-first toggle changes. For this file, the gallery test should open the gallery with no pictures, call next, previous and trash, and assert there is no exception and the delete panel stays hidden. It would also be good to pin a confirm password with trailing `*` matching, and a quick-play double name clash that ends in the error rather than looping.